Several behaviours around the skin menu are not covered by the tests, and the test scene differs from the real one in ways that would hide regressions. The test BGM source has no clip and never plays. The player skin sits at the origin instead of where its slide opens to. The save page has no way to close it. I want tests that pin down four things: photo mode returns the player skin to where it was; the save page can be closed; loading an outfit leaves the menu on its first tab with the worn piece selected; and the main-menu music plays on launch.

In J7 the test checks that leaving photo mode brings the `SkinMenu` back to -4.9 and the banner back, but it says nothing about the `PlayerSkinControl`. In the test scene that object is built at its default position. If its position were asserted, a control that never moved, or one that snapped back to zero, would probably pass unnoticed. So I give it a non-zero resting position in the scene builder, 0.63 on y, which is where its slide opens to. The test then records that y right after launch and compares it after photo mode ends.

The outfit-saving test currently clicks `Tag_3` while the save page is still open. I add a `Close` button to the save page in the scene, click it, and assert that `SaveOutfit` is gone from the screen before moving on. After relaunching, I click `Tag_3` before opening Saves, so the menu is deliberately on another tab when the outfit loads. After Load and Yes, the menu should be back on the first tab. I pick the one `SkinButton` that is both active and has `Select_Img` active, using `Single` so that zero or several selections fail. Its `Index` should equal `m_Currnet` of `m_SkinData_List[0]`.

For J20 the BGM `AudioSource` in the scene builder needs the main-menu clip loaded from `Audio/BGM/主選單音樂` and started with `Play`, matching play-on-awake in the real scene. The test then expects "(plays 主選單音樂)" in the output right after launch. I still need to check that the engine stub prints exactly that for a started source. I also need to confirm that the later clip-fade and missing-clip assertions still hold once a clip is already playing at startup.